The packet sequence number built from bytes 9 and 10 of the HID receiver buffer comes out wrong once the low byte rolls over. That makes valid packets look out of sequence. The two-byte counter should decode to the device's real sequence number, so consecutive packets are recognised as consecutive.

In HIDReceiver2012 the sequence number is built from Buffer[9] as the high part and Buffer[10] as the low part, as high * 255 + low. The same formula appears in two places: one writes Ss, the other writes os. Each result is then checked against oData.PacketCount: if it is exactly one more, the stored count advances. The device apparently encodes the counter with a low part that runs 0–99 and then carries into the high part, so the weight of the high byte should be 100, not 255. With 255, the carry from 99 to the next hundred turns into a jump, so the "PacketCount == value - 1" check fails right at the rollover.

I'm changing the multiplier to 100 in both spots, because they must agree or the two paths will disagree about the same packet. Masking or shifting to a true 16-bit value would be wrong for this encoding. A test should feed a run of packets across a low-byte rollover (high n, low 99, then high n+1, low 0) and check that PacketCount advances by one in both code paths.